When a relay role is bought and paid during a run, the buy-role screen does not close, so the role never takes the run over. This is likely when the role already stands at the target level. A paid purchase should always close the screen and let the bought role take over the running game.

RoleUpgradeManager handles a paid unlock, upgrade or quick upgrade. For an unlock it adds the role if its Count is zero or less. It then calls UpgradeItemTo only when item.Level is strictly below toLevel. The buy screens wait for ItemUpgradeEvent, which probably comes from UpgradeItemTo. A freshly added role, or one already at toLevel, probably sits exactly at the target, so nothing is set, no event fires, and UIGameBuyRole stays open. I want the level set whenever the role stands at or below toLevel, so the event always fires for a paid deal.

I prefer this to raising the event by hand here, because UpgradeItemTo stays the one place that announces level changes. A role already above toLevel is still left alone. I still need to check that UpgradeItemTo behaves when asked for the same level, meaning it raises the event without double-charging or breaking anything. I also update the doc comment. The in-run test should pin down the whole flow: buy the relay role with payment stubbed as paid, see the screen close while the game keeps Running, and find curRoleID at 101 with the Player_2 boat in use.